The 様式4 (Form 4) output for working history never puts a "○" in the CCUS column. This happens whether or not the record is for a representative. The mark should appear whenever the data contains a worker (就労者) row, the same way 様式5 already behaves. Without it, the generated forms are incomplete.

Today the output-line judgment reads the "office_change_flg" column from _objGetWorkingHistory. In the non-representative branch it uses that column to pick objTargetRows and decide whether the CCUS column is shown. In the representative branch it uses it to decide whether to write "○" at iCcusColumnPosForm4/iCcusRowPosForm4. As far as I can tell, none of the queries feeding this table return office_change_flg. Depending on how objNewDt is built, Field<int> either throws or never matches, so the mark is never produced.

様式5 already keys the same decision on row_type "N", the worker row. I'll switch both branches to Field<string>("row_type") == "N" to stay consistent with it. I won't try to add office_change_flg to the queries. Field<string> returns null for a DBNull row_type, and null simply compares as not equal, so missing values are fine. I should still check that row_type really is a string column in this table.

A test should cover both paths. With an "N" row, "○" is written for the representative case and the CCUS column is shown for the non-representative case. With no "N" rows, neither happens.